The bag tests carry comments that open with a "J19:" tag. To a reader the tag is an unclear label with no meaning, and it clutters the descriptions. The comments should read as plain English statements of what each test checks, so the tests document themselves.

Two comments in BagTests begin with "J19:". One sits above UsingGiftPacksGrantsTheirContentsAndSavesTheBag and the other above OpeningTheBagShowsTheGoodsInItsCells. The prefix says nothing about the behaviour under test, and nothing in the file explains it, so a reader can't tell what it refers to. The rest of each comment already describes the behaviour well. I'm dropping the prefix and capitalising the first word so each comment still reads as a sentence. I'm not rewording the descriptions, because they match the test names and what the tests assert.

Only comments change, so the test logic stays exactly the same. This includes the assertion that GetBagGoods(TagEnum.bagGift) has a count of 3. No new test is needed. The same tag probably appears in other test files too, and I should search for it and clean it up the same way so the style stays consistent.